When an examiner is opened from the examiner listing and edited in the details form, the submitted changes are never saved, and the listing keeps showing stale data. Submitted edits should be saved and the listing refreshed, the same way Examiner Teams handles a save.

Right now the listing sets up the examiner team, hands it to frmExaminerDetails and calls ShowDialog, then does nothing afterwards. The details form probably just queues its edits in ContextDataProvider.examinerReporsitory and sets ContextDataProvider.refreshListing. Some other screen has to push that queue to the database, and the listing never does. So a user's edits made here are silently dropped, and the grid is not searched again. I'll clear refreshListing before opening the form, so a flag left over from an earlier dialog can't cause a save. After ShowDialog returns and the flag is set, I write each queued tempExaminer through ClsExaminerMaster.AddUpdateExaminerData and clear the queue. I do this here instead of in the details form because Examiner Teams probably already follows this caller-saves pattern.

I also want to reload examinerTeamReporsitory for the paper and MVCODE, as Examiner Teams does after a save, and then rerun btnSearch_Click. If the dialog is cancelled, nothing should be written. The details form also needs to load ContactTown into txtTown, or a round trip would blank the town. The test should edit the phone, submit, reopen the same examiner, and check that the new phone and the seeded town both come back.